From the HR printout menu, the working-time balance printout (HR_WYDRUKI_CZB) does not give a real printout today. After the conditions are accepted, it only opens a bare grid window listing the calculated rows. There is no header, no calendar description, and no grouping or totals by person or by organisational unit. The overtime-balance variant already prints a proper report with preview. The working-time balance should do the same. It should honour the chosen variant (statistical or named) and sum level (overall or by unit), and show the calendar name, so users can actually hand it out or file it.

Right now the print handler in FrmWydrukBilansu has two paths. For the overtime balance it hands parameters and data to RptBilansGodzNadl.DrukujZPodgladem. For the working-time balance it picks one of four logika.WyliczDaneOBilansieCzasuPracyWydruk… methods by WariantRaportu and PoziomSum. It then drops the result into a DataGridView inside an ad-hoc Form sized 800×450. The class summary even admits there is no print form for this case. That grid is all the user ever sees, so there is nothing printable.

I'll route this branch through RptWariantZbiorczy with the same DrukujZPodgladem(parametry, dane, this) call the overtime branch uses. That keeps both balances consistent. The report does its own aggregation, so the four Wylicz… calls can go from this branch rather than be duplicated. One catch: the report reads its own enum names. It calls the named variant Immienny rather than Imienny, and the sum levels Zbiorcze and KomorkaOrg rather than Ogolem and a by-unit value. So before printing I translate the form's choices. Imienny becomes Immienny, and any other variant passes through unchanged. Ogolem becomes Zbiorcze, and anything else becomes KomorkaOrg. The Immienny spelling looks odd but it is what the report expects, so I leave it alone and note it in a comment.

The report also prints the calendar description. It needs parametry.Kalendarz filled in as a SymbolOpis built from NrKal and the short name from KPSlKalen.DajObiekt(NrKal).nazwaSkr. If the calendar number has no dictionary entry, that lookup probably fails. I'm leaving that to the existing catch block around the print call. The parameter object is mutated in place. That is fine because it is built for this one print, but it's worth remembering if anything reuses it afterwards. I also update the class summary to name the new report.

The existing menu test reads grid cells from the popup form, so it has to change. It should capture the preview text instead, using the same helper other printout tests use, and drive the named, by-unit combination. That combination exercises both enum translations. The test needs a KPSlKalen row so the calendar line has a name. It likely also needs the weekly-norm parameter and the settlement-period calendar dates the report relies on. The assertions should cover the header "Zestawienie imienne, wg komórek" and the calendar line, plus per-person lines and unit totals. Person 7 should show 168 nominal hours and 172 worked, counting the 2 overtime-for-time-off hours. Unit K02 should total 160.3. The test should also check that no error messages were raised.